In online play, a weapon that is meant to follow its player, such as the katana, loses that behaviour once it is chosen in the lobby. Every holder should get the follow flag, just as they do offline, so melee weapons track their wielder. Without it, these weapons do not track the player in networked matches.

In online mode, gameManager sends takeWeapon as an AllBuffered RPC with the holder, slot, weapon name, cooldown and pushback. That RPC is also how the host stores the weapon locally. It carries no followPlayer, and the online branch where follow11 would be set is empty. So online players never get follow1. The offline branch probably sets it, which would explain why only networked games show the problem. The simplest fix is to assign follow11 from the selected object's cooldown.followPlayer in that empty online branch. I'm not changing the RPC signature, because buffered callers and the tests match on its exact argument text. I also need to check whether slot 2 has the same gap and whether remote clients get the flag.

The existing test picks "gun", which doesn't follow, so it couldn't catch this. I'll switch it to "katana" and expect "takeWeapon(1, 1, katana, 0.5, 0)". The test should check that every Player ends with fire1 "katana" and follow1 true, and that the takeWeapon count and rocket fire2 stay the same.